The message-routing code still uses leftover names that hide what things are. Examples are the `_bcbMsgServer` constructor parameter for the router and terse fields such as `th`. Readers have to map these names to their meaning by hand. Rename them so each name states its role, with no change in behaviour.

DelayedReplySender takes a MessageRouter in its constructor through a parameter called `_bcbMsgServer`. It stores it in `router` and holds its worker thread in a field named `th`. `Start` builds that thread around `SendReplyDelayed` and starts it. Neither name tells a reader what the value is. SerialTransport and FrameProtocol have the same `_bcbMsgServer` parameter, so I'm renaming it to `_router` in all three places for consistency. I'm also renaming `th` to `thread`. A larger restructuring, such as dropping the field in favour of a local, would change the class shape for no gain. A plain rename keeps the change mechanical.

These are private fields and constructor parameter names, so callers such as TerminalSession, which passes `this.router` positionally, need no change. Nothing semantic moves. The thread is still created and started the same way. A test, if any, only needs to confirm that a DelayedReplySender built with a router still posts its delayed reply after `Start`.